The .htaccess password protection generator is broken for Digest. Choosing it writes "AuthType Digset", a misspelling the server rejects, and the label shows the same typo. The password file always gets SHA entries that Digest cannot use. Protection only covers GET requests, and the user file path can lose its separator. Digest should produce a working setup, and both modes should protect every request method.

Right now the block-coding section writes "AuthType Basic" or "Digset". It builds AuthUserFile by gluing BlockCodingPathValue.Text directly onto ".htpasswd", so a path without a trailing slash runs into the file name. It wraps "require valid-user" in a <Limit GET> block, which leaves other request methods unprotected. The password file always holds user:{SHA}base64 lines, whatever type is chosen. Digest auth needs htdigest lines instead, in the form user:realm:MD5(user:realm:password), with the realm matching AuthName. So I build those from BlockCodingNameValue.Text, write the hash as lowercase hex without dashes, keep the SHA path for Basic, and dispose the MD5 instance in the finally block.

I drop the Limit wrapper rather than list more methods, since a bare require applies to everything. The separator is added only when the path doesn't already end in / or \. I fix the visible label but leave the control name BlockCodingTypDigset alone, because tests find the control by that name. The test should pin the Basic output without Limit, then select Digest, run again, and check for "AuthType Digest" and the exact anna/bert lines with the realm Intern.